The tag categories configuration page cannot be opened the way the main inventory screen's categories action needs: with only a product type such as LUM and the main option, and no edit model. The page should show that product type's category labels (for example "Grade Stamp"). A user should be able to pick a category value, enter a tag number, tap Go, and have the tag's categories saved. Today this path does not build or run cleanly, so users cannot recategorise a tag from that screen.

The page builds its layout by hand in InitializeComponent. It assigns to StckSearchBar, the label controls, codeMaster and cboCat1–6, entrySearchValue, the search and undo buttons, and cat1Value–cat6Value, but this partial class never declares any of them. Those declarations probably lived in another partial that no longer supplies them, so the page does not compile. Each picker and category entry also sets its padding through a bare Layout.PaddingProperty. In this file that name probably resolves to something other than the Xamarin.Forms type, or clashes with another Layout in scope, which is a second compile error.

I will declare every control as a private field next to InitializeComponent, with the types the builder already creates: StackLayout, Label, HHPicker, HHScanEntry, HHButton and HHIconEntryCateg. That way the hand-written layout owns its controls. For padding I will write Xamarin.Forms.Layout.PaddingProperty in full at the three call sites. A using alias would also work, but it changes how Layout resolves everywhere else in the file. Spelling out the type only where it is needed is narrower. The padding value stays at zero thickness and the bindings do not change. Each category entry keeps its one-way binding, so typing never writes back to Cat{n}Value.

This is only the compile side. The constructor's edit model also needs to be optional so the main-option path can pass none. The offline save has to go through a local-database helper that writes TagCategories rows with status "W" and shows the "1 item was saved" notice. A test should seed Code rows for LUM's two labels, open the page for LUM with the main option, and check that "Grade Stamp" appears. It should then choose HT in cboCat1, enter tag 100101 and tap Go. Finally it should check that the tag's tagCat1 becomes HT while tagCat2 reads "North Mill".